Several public members carry misspelled names: the file helper's `CtreateFile`, `NowParam.getBitmpa` and `NowParam.bAniMaitonOrLine`. They are awkward to find and easy to mistype. Callers should be able to use the correctly spelled names, and behaviour must not change.

The file helper in `Common` exposes `CtreateFile(string strFileName)`. It returns a bool and creates a file. Within this class it is called in two places: in the append path, which creates the file before writing when `File.Exists` is false, and in the reader, which creates the file before filling the dictionary when the path is missing. Other code calls it through `FO`, for example where `Operate.data` in the Log folder is recreated and written back for undo. I'm renaming it to `CreateFile` without touching its body, so behaviour stays the same. I'm not adding an alias under the old name, because that would keep the typo alive, and every caller can be updated at once.

Because this is a public rename, every call site has to move with it or the build breaks. The same sweep covers `getBitmpa` becoming `getBitmap` and `bAniMaitonOrLine` becoming `bAnimationOrLine` across the MainFrmt forms. I'll grep the project for the old spellings, including other projects that reference `Common`. No new test is needed. A clean build with no remaining references to the old names pins the change down.